Today the calibration interface can only export SOLX kit coefficients to a CCF file. SSLT and SSST kits cannot be written out, and no kit type's CCF file can be read back in. Users need to save and reload all three kit types, covering both connector sexes.

The interface in the ObneTec.PostProcessing.Calibration namespace exposes one method, WriteSOLXKitFileFromMT, which writes a SOLX kit, keyed by CalKitConst.SOLXConnectorId, to a CCF file. Nothing like it exists for SSLT or SSST kits, and there is no import path at all. So a kit that is exported cannot come back through this interface. I will follow the existing pattern: a typed write method per kit family, each taking its own connector-id enum. A single generic method switching on kit type is possible, but the separate CalKitConst enums suggest per-family methods, and they keep the calls type-safe.

For reading, I add ReadXMLFile*ToUD for SOLX, SSLT and SSST. Each takes the filename first and the connector id second, and loads both sexes into the kit. Every class that implements this interface now needs these five methods, and those classes still need a look. Tests should round-trip each kit type: write, read back, and check that the coefficients for both sexes match. They should also cover a missing or malformed file.